The shared host helper that code calls for dialogs, settings, progress and similar application services goes by the name ServiceLocator. Throughout the codebase that name should become AppHost, with every call site updated so the project still builds. No behaviour should change.

In this file, two profiling-session branches open a settings window through ServiceLocator.ShowDialog. One is the branch that ends with wnd.Controller.Settings; the other is the Linux one, taken when ctx.GetSetup<LinuxToolchainSetup>() returns something. Both treat any result other than true as a cancel and return. The aim is a rename, not a redesign, so each call switches to AppHost.ShowDialog with the same argument. The `!= true` check and the early return stay exactly as they are, which keeps the rule that a cancelled or closed dialog leaves newSettings null.

Other parts of the codebase use the same helper in several ways: static calls such as ShowDialog, GetApplicationSettingsFolder and CreateWebClient, and members reached through Instance, such as RunWithProgress and GetSettings. Those all need the same mechanical rename. I won't keep a ServiceLocator alias around, because having two names for one thing invites drift. The compiler is the main check that nothing was missed. A quick smoke test that this dialog still opens and still cancels cleanly would confirm it.